The BLL modules refer to BxPPSDataSets.DataObjects.BxPPSDataObjectSet through different short aliases from file to file. One file uses IVDatasets and another uses Ww. Neither name says what it points to, and a reader has to check the using block to learn that both mean the same data object set. We want every one of these files to refer to the type by one readable name that matches the type itself. That makes signatures and local declarations easy to read and search, and keeps the files consistent with each other. No behaviour should change.

Right now this file brings in BxPPSDataObjectSet under the alias IVDatasets and uses it to qualify ProductionOrders_LinesObjectRow. That happens in three places: the previousByUfProductsLines parameter of InventoryTransactions_HeaderByProducts, the loop local solp that builds goods issue adjustment lines, and prodOrderline, which comes back from dal.ProdOrderLineQuery. A sibling BLL file does the same thing with the alias Ww. Neither alias tells you anything, so a search for ProductionOrders_LinesObjectRow usages gives mixed, opaque prefixes, and whoever reads the code has to resolve each alias by hand.

I will keep an alias and not drop it for a plain using of the DataObjects namespace. Rows in these files come from two places: BxPPSDataSet tables and the object set, and both have similar names such as ProductionOrders_Lines. Keeping the qualifier makes it explicit which one a row belongs to. Calling the alias BxPPSDataObjectSet, the type's own name, keeps that clarity and looks the same as a fully qualified reference. The alias is file-scoped, so I rename it in the using directive and at every use in this file. The other file also gets Ww renamed to BxPPSDataObjectSet at all its uses.

Edge cases: the new alias name must not clash with anything already visible in the file. The usings include BxPPSDataSets, so it is worth checking that no other type or namespace is also called BxPPSDataObjectSet. If one is, the alias may not compile or may bind to the wrong thing. No stale IVDatasets reference can be left behind, or the build fails. This is a rename only, so no new test is needed. A clean build plus the existing inventory transaction and PDC booking tests should pass unchanged.